The print tests insert their own tiny printing formats, such as a single "Invoice %InvoiceNo%" label, before printing. Then they only check that the output file starts with "%PDF". So they never use the layouts the product actually ships, and they would still pass if the real invoice or consignment layout came out blank or broken. The batch invoice test should print with the shipped invoice layout and check that something is actually drawn where the invoice number belongs on page one.

Right now the batch test does two things before it calls clsICSForms_Batch.Print. It builds invoice headers and names each file from the invoice number and "ACME". It also inserts a TMS_ManualInvoice format through clsPrintingFormat.InsertPrintingFormat, with a hand-written REPORT/LABEL body and a SELECT for InvoiceNo. After the run it checks the two file names, the first four bytes of one PDF, the printed-flag count, and the empty message history. The custom format stands in front of whatever layout the product uses. The "%PDF" check only proves that a file was written, not that anything was drawn on the page.

I'll drop the custom format insertion, so the print goes through the shipped manual invoice layout. I'll swap the magic-byte check for a check on the rendered page: PrintedPage.PdfPages gives me page 0 of "INV0001 - ACME.PDF", and PrintedPage.HasInk checks the region at 150, 10, 55 wide by 6 high. That region is near the top right, where the invoice number should sit. The same region and helper are being used in the related consignment, pickup request and single-invoice tests, so every test checks the same thing. I'm not trying to match the text itself. Reading text back out of a PDF would be fragile, and ink in a known spot is enough to show the real layout drew its content.

The remaining assertions stay as they are: the file names, two invoices flagged as printed, and no messages. Those still catch naming and flag regressions. One thing to look at: with no format row inserted, the batch path has to fall back to the shipped layout without logging anything. Otherwise the empty message-history check fails. If the shipped layout ever moves the invoice number, this test should fail, and that is the intent.